The startup code for the main form always applies the default window and toolbar arrangement. A derived runtime cannot choose a different layout, for example one restored from saved settings, and still fall back to the default when it has nothing better. Startup should let subclasses decide which layout gets applied.

After activating the form with BaseProject.SetActiveForm, startup calls ArrangeDefaultLayout(uiMainForm) directly, and only when uiMainForm is not null. ArrangeDefaultLayout is virtual but empty in the base. A subclass that wants a different layout has to override the "default" method itself. It then loses any way to call the real default as a fallback, and the meaning of "default" gets muddled.

I'll add a separate virtual ArrangeLayout(AbstractUIForm) that the startup path calls in place of the direct call. In the base it simply delegates to ArrangeDefaultLayout. Existing subclasses that override only ArrangeDefaultLayout therefore behave exactly as before. New ones can override ArrangeLayout and still call ArrangeDefaultLayout when they have no saved layout. The null check on uiMainForm stays, so ArrangeLayout never gets a null form. Overrides elsewhere probably still need a look to decide which hook each one belongs in. A test should check two things: with no override, the default arrangement still runs once; with an ArrangeLayout override, that override is what startup invokes.